The Service1 web service client has completed events for its asynchronous calls, such as the exam database searches, exam scores, testing experience and Teyuekaoshi operations. These events use explicit add and remove accessors, but the class has nowhere to store the subscribed handlers, so the event wiring cannot work. Each completed event needs its own storage so that callers can subscribe and unsubscribe, and the handlers run when the call finishes.

The doc comment in Service1 says every event keeps its subscribers through explicit add and remove accessors. An accessor pair needs a private delegate field to combine into and remove from, and the class declares no such fields. The accessors therefore have nothing to write to, and the raising code has nothing to read from. I will declare one private field per completed-event delegate type. That covers the examDatabase family (materialsType, ITypes, ITypethis, types4stu, materialName, checkmaterialName, ICCertSearch, SearchTOP50, searchAny, searchAll, searchAny4stu, DeleteNull and its Update, ID and its Update, allrecords and its Update), exam_score, exam_scorepaperGuid, myTestScore and its Update, testingExperience and its thiscourse variants, and Teyuekaoshi and its Update. Each field has the matching handler type, so combining handlers stays type-safe.

The short names vm through vz and wa through wm are unclear. Since they are private this is fine, but each accessor and each raise site has to use the right one. I still need to check each add/remove pair and each completion callback. A single field shared between two events would route one call's results to the other event's subscribers. A switch to field-like events would be an alternative, but it would not fit the explicit-accessor style the class states. A test should subscribe a handler to each completed event, finish the matching async call, and check that only that handler runs. It should also check that after removal the handler no longer runs.